Provider-assembly lookups are hard to follow because each assembly is known by several names. In the data-adapter factory they are called GetCurrent…Assembly, and some of those names mislead. The "Microsoft" lookup also serves the System.Data.SqlClient types. The plain "MySQL", "Oracle" and "Pgsql" lookups do not say which vendor's driver they load. Other call sites use short, unclear names for the same lookups. I want one descriptive, consistent name for each assembly lookup, used the same way at every call site, so readers can tell which driver is loaded. Runtime behaviour must not change.

The adapter factory builds each provider's DbDataAdapter lazily. It resolves the adapter and command types by name from the provider assembly, compiles an Expression.New into a delegate, and caches that delegate in a field. As the existing comment says, a race only means the last write wins, and both writers build the same adapter. The naming of the lookups is the problem, not this logic. GetCurrentMicrosoftAssembly(bulk) is called on both the Microsoft.Data.SqlClient path and the System.Data.SqlClient path, so the name describes only half its job. GetCurrentMySQLAssembly sits beside GetCurrentDevartMySQLAssembly and GetCurrentMySqlConnectorAssembly and does not say it is the MySql.Data driver. GetCurrentOracleAssembly loads Oracle.DataAccess, and GetCurrentPgsqlAssembly is in fact the Devart PostgreSQL assembly. In other places the same lookups appear under short names such as hzr, iaf, iah and hzz, whose meaning is unclear.

I am settling on one vocabulary: Get plus the driver the assembly belongs to. The SqlClient lookup becomes GetSqlClientAssembly, because it covers both client namespaces. MySQL splits into GetMySqlDataAssembly, GetDevartMySqlAssembly and GetMySqlConnectorAssembly. Oracle becomes GetOracleDataAccessAssembly and GetDevartOracleAssembly, and PostgreSQL becomes GetNpgsqlAssembly and GetDevartPgSqlAssembly. The remaining lookups simply drop "Current": GetFirebirdAssembly, GetSQLiteAssembly, GetSqlCeAssembly, GetGlimpseAssembly and GetStackExchangeAssembly. The HibernatingRhinos profiler type is resolved through GetCustomAssembly. That is probably the resolver's general lookup for such profiler assemblies, so I should confirm it still returns the assembly that contains ProfiledDbDataAdapter before I rely on it.

I could keep the old names as thin forwarding wrappers so that untouched callers still compile. I'd rather not, because then each assembly keeps two or three names, which is exactly the confusion I'm removing. The resolver is internal, so renaming outright and fixing every caller is contained. Every stale reference will fail to compile, which makes the sweep complete by construction.

This is a renaming only, and nothing else at the call sites should change. The type-name strings passed to GetType stay as they are. The SqlClient lookup still takes the bulk operation, because it decides per call which assembly to return, and the System path still reaches its types through that same lookup. The caching fields and the constructor choices also stay the same: the empty type array for the parameterless SqlDataAdapter, the DbDataAdapter-wrapping constructors for Glimpse and HibernatingRhinos, and Expression.New(Type) for the others.

The rename touches more than this factory. The bulk-copy factory calls the SqlClient, Oracle.DataAccess and Devart Oracle lookups under the short names. The SqlCe data-reader accessors and the record value setter call the SqlCe lookup. The bulk operation's connection probe resolves SqlConnectionStringBuilder through the SqlClient lookup. In those files I will also give nearby members readable names where they appear, such as IsMicrosoftDataSqlClient, DestinationColumn.DataTypeName, ToDataReader and ConnectionBuilder.CreateConnection. The AssemblyResolver definitions themselves need the matching renames, and any other callers should be found through the build.

A clean build is the main check that no caller was missed. Beyond that, a test should confirm that each adapter factory still returns an adapter of the expected provider type, at least for the drivers the test environment has installed. It should cover both SqlClient flavours, since they share one lookup but cache separately. It should also cover the Glimpse and HibernatingRhinos wrappers, the latter of which checks that GetCustomAssembly resolves the right profiler type. A bulk-copy run against SQL Server would confirm that the connection probe and SqlBulkCopy construction still find their types.